When someone confirms a send or a decision in Cytefen, the agent can now sign it without opening its window. Before it does, it has to be sure that each document it signs says what Cytefen showed the user for that item. It should check the company, the document number, the buyer, the total or line count, any returned documents and any note details. If anything differs, including a label that leaves a field empty, the window should open with one plain sentence naming the first difference. A request the agent cannot read, or of an unknown kind, must never be signed silently.

Silent already has Blocker, which answers whether a job may sign silently given the certificate, the always-ask setting and whether a PIN is remembered. Nothing yet compares Cytefen's per-item label with the payload that actually gets signed. A confirmation made in the browser would only be as trustworthy as the label it showed. I want a separate question, answered in the same style as Blocker: null when everything agrees, otherwise one user-facing sentence from L. Blocker, or whatever decides silent signing, can probably take that sentence as its reason, but I still need to look at how it is wired in.

The check depends on the job kind. For decide_received, each item's label euid has to equal the euid that DecisionView parses from the matching payload. For send_invoice, I parse every payload with PayloadView. The seller tax ID comes from the job summary, not from each label, because the company belongs to the request, so its sentence names no document. Any payload whose IssuerEdb differs from it fails. Then, per item, I check the number and the buyer, and I classify the buyer exactly as PayloadView does. A private person is matched by name, a foreign party by its foreign tax number, and anyone else by the domestic tax ID. Otherwise the label field I read could disagree with the payload field I compare it to. After the buyer come the total, compared with SameAmount rather than as strings so formatting doesn't cause false alarms and skipped for goods notes. A goods note compares its line count instead. A return note compares its returned euids joined with ", ". Last come the note-specific or Issue45 checks. Any other kind returns UnknownRequest.

Empty values must not pass as equal. An empty label field counts as a mismatch. A small Dash helper shows "—" for an empty side so the sentence still reads well. Parse failures such as JsonException, KeyNotFoundException, InvalidOperationException and FormatException become L.Unreadable rather than escaping. I also need to check what happens when payloads and items differ in count: indexing by position would throw something those catch filters don't cover, so the caller should ensure the counts match first.

Alongside this, L needs the new sentences: MismatchEuid, MismatchCompany, MismatchNumber, the three buyer variants, MismatchTotal, MismatchLines, MismatchReturns, UnknownRequest and Unreadable. The helpers Str, Nested, Returns, SameAmount, NoteMismatch and Issue45Mismatch either exist in this partial class already or need writing. TrayContext's new SignConfirmed depends on Blocker refusing anything that doesn't match.

Tests should cover these cases:
- A fully matching send and a fully matching decision both return null.
- Changing each field in turn yields its own sentence, and only the first difference is reported.
- An empty label value is reported with the dash.
- A goods note ignores the total but not the line count.
- A return note with a different list of returned euids is caught.
- A person, a foreign buyer and a domestic buyer are each checked by their own field.
- A malformed payload gives Unreadable, and an unfamiliar kind gives UnknownRequest.